In the account-code control, leaving an empty code box opens a picker for that level (kol, moeen, tafsili). Picking a row and pressing OK does not reliably carry the choice back into the control. The box, its name label and the stored key for that level can stay unset. The user then has to type codes by hand, or ends up with a half-filled code.

Each level should take the code picked in its dialog: the box, the label and the kol/moeen/tafsili1 keys. Each pick should open only one dialog, and Cancel should change nothing.

Today every picker opened from the control is shown with a bare `ShowDialog()`, and its result is ignored. When the pick is applied, if at all, depends on side effects of the selection routine. That routine stores the chosen pk and code through `CodesSelect.Put` only when the source is "CodesSelect". For source "HesabdariCodes" it has a branch only for level "kol". The moeen picker opened from the empty-box path of `nTextBox2` uses source "HesabdariCodes", so its choice skips `CodesSelect.Put`. That path also never sets `wichCode` to "moeen", so nothing records which level was being filled.

I'll keep the selection routine as the single place that records a pick, and widen its store branch to "HesabdariCodes" for every level except kol. I'm not having each picker write into the control. The control then checks `ShowDialog() == DialogResult.OK` and applies the stored pick through one routine. For kol it uses `SetKolCode1`. This makes Cancel a clean no-op, because nothing is applied unless OK comes back. I also set `wichCode = "moeen"` before the "HesabdariCodes" moeen picker opens.

The test helper forces every non-message dialog to Cancel, which would hide all of this. It should keep the result when `OnDialog` has already answered the form with its OK button.

The test should pick through three levels in turn: kol 8, moeen 81 and tafsili1 801, with a decoy kol 7. It should check that:
- the `LKol` label shows the kol name after the first pick;
- leaving the moeen box shows exactly one dialog, probably guarding against the later lookup opening a second picker;
- the kol, moeen and tafsili1 keys all come back;
- the `LTafsili1` label shows the tafsili1 name.